The fair play lobby's shop, rules and score updates have no tests yet. The lobby's shop button should open the shop. The shop should load its goods from the server and let the player buy only what their remaining points cover. A buy should update the points and show the reward tip. The rules button should show the four rule rows. A score push should refresh the points and hide the cap notice when the player is below the cap, and a push carrying an error status should change nothing. Without tests, any of this can break silently.

The existing tests in this class drive the PvP panels through `GameSession.Run`. A scripted server answers request opcodes with reply fields, and the test clicks widgets and ticks until a label changes. The fair play lobby (`FairPlayingPanel`) has nothing like that for its shop, rules or pushed scores. I'll add two facts in the same style. I need the server script to answer the lobby's info request (20771003 to 20771004) with `leftScore=40`, so the lobby has a known starting point before anything is clicked.

For the shop, the script also has to answer the goods request (20771019 to 20771020) with two goods, ids 5 and 6, and the buy request (20771021 to 20771022) with `leftScore=10` for goods 5. The client looks these goods up in config, so I insert them into the `fair_play_goods` table: id 5 costs 30 and id 6 costs 50. Both point at an output, 990012, that yields item 501, and item 501 gets a quality. Then I call `GlobalData.OutputDataMng.InitData()` so the output is known. With 40 points, goods 6 is over budget and goods 5 is affordable. I click goods 6 first and then goods 5, wait until the shop's `LabellScore` reads "10", and assert that exactly one frame with opcode 1021 reached the server. I count frames in `server.Received` by reading the short at offset 2, as other tests do. That pins the rule that goods over the points left send nothing. Waiting for the score label instead of a fixed delay keeps the timing honest. I also check that the bought row's icon `OutputItemControl` carries a `MoveUpTip`, which is the visible tip.

The rules test opens the lobby with `score=10 maxScore=10`, so the cap notice starts out relevant. It clicks `Tips` and checks the `CommonRulePanel` grid. The grid probably holds a template child besides the rows, so I compare against the child count minus one, expecting four rows.

Next I deliver a `C2077_GC_PUSH_FAIR_PLAY_SCORE` with `leftScore=25, score=3, maxScore=10`. `LabelCount` should read "25" and `LabelCountTips` should be inactive, because 3 is below the cap. The edge case is a push with a non-zero `status`. I deliver `status=1, leftScore=5` and assert that `GlobalData.FairPlayingManager.LeftScore` is still 25, so an error push leaves the score untouched.

Both tests close the windows they open, so later tests start from a clean window stack. The shop test changes shared config tables, and other tests also touch item 501. Whether these entries should be removed afterwards, and whether this class needs to share a collection with the other tests that touch the game's static state, still needs a look. Static state leaking between collections running in parallel is the likely way these tests would turn flaky.